When a query fails because something went wrong while it was being prepared, the task only reports a vague "Consulta mal definida." error. Users need to see the actual preparation error, so they can tell what is wrong with their query and fix it.

Right now the task resets Excepcion to Nothing before calling ConsultaPreparada.Execute. If Execute throws, the catch sets Excepcion to the caught exception. When preparation failed earlier, Execute probably just throws a generic "Consulta mal definida." That generic exception overwrites whatever explained the real failure. The prepared query needs to keep the exception from its initialization. I'm exposing it as ExcepcionInicializacion on ConsultaPreparada, which means a change in that class too. The task starts Excepcion from that value instead of Nothing. In the catch, it keeps Excepcion if it is already set and only falls back to ex otherwise.

There is one edge case. If the initialization exception is set but Execute somehow succeeds, Excepcion stays non-null on a successful run. I still need to check whether callers treat a non-null Excepcion as failure. The preparing code may already guarantee that Execute throws in that state. A test should break a query during preparation and assert that Excepcion is the preparation error, not the generic one. A second test should check that a plain runtime failure still reports ex.